Several members of the tournament bracket component have names that do not say what they hold. A list of Competitor teams is called playerInCurrentTeam, as if it held the players of one team. The list of the current user's votes is called VoteView, the same name as its element type, so `VoteView.Add(new VoteView { ... })` is hard to read. I want these fields renamed so that each name says what it holds. This matters because the bracket code is being cleaned up to use clear names throughout. Behaviour must stay exactly as it is.

In this part of TournamentBracket, TeamList and playerInCurrentTeam are both List<Competitor>. The second name suggests the duelists inside one team, but the element type is a whole team. Nothing in this part reads it, so the markup or another part probably does. The vote list is worse. The field VoteView has the same name as the class VoteView. The loader assigns the fetched votes to it. The add-vote method looks up the entry for a topVote with Find and creates a new VoteView if none exists. Otherwise it appends the competitorId, guards a null CompetitorIds first, and writes the entry back through FindIndex. The remove path does the same with Remove. C# resolves the field-versus-type clash, but a reader has to stop on every line to work out which one is meant.

I am renaming playerInCurrentTeam to registeredTeams and VoteView to VoteViews. The plural matches a list and frees the singular for the type, so `VoteViews.Add(new VoteView { ... })` reads plainly. The field stays a plain public field, just renamed, because the aim is clearer naming, not new structure. The same cleanup goes through the neighbouring parts. GetTeammate becomes GetOpponent, since it returns the other team of the match. rpcount becomes waitingTeamCount, rankTemp1 and rankTemp2 become firstTeamNumber and secondTeamNumber, and the modal references get descriptive names. Keeping this part consistent with those is part of the point.

Both fields are public, so every reference has to follow the rename, including the Razor markup and any other partial. I still need to search the project for playerInCurrentTeam and VoteView used as a member, not as the type. The compiler catches most misses, but markup bindings are worth checking by hand. No logic changes. A test should still pin the vote bookkeeping. Voting under a new topVote creates an entry holding that competitorId. Voting again under an existing topVote appends to its CompetitorIds. Removing a vote drops the id and leaves the entry in place.